Across the NF-e/NFC-e listing filters, offline contingency emission is hard-coded as the literal 9. In several places the authorized status codes are hard-coded as 100, 150 and 6000. These filters should refer to the shared named values on Movimento_NFe. Readers will then see what 9 means, and every query will stay consistent if a value changes.

In this file, status filter case 4 (contingency) matches Tipo_Emissao == 9, provided Codigo_Status is neither 100 nor 150 and the note is not voided. Case 5 (pending) requires Codigo_Status == 0, Numero_Nota > 0, Tipo_Emissao != 9 and not voided. The two cases stay disjoint only because both compare against the same 9. With two copies of the literal, one can drift away from the other. I'll replace both with (int)Movimento_NFe.TIPO_EMISSAO.ContingenciaOffLine. The SQL-building services pass 9 as a parameter value and need the same swap, using .toInt(). Some of them also build { 100, 150, 6000 } inline, and that becomes Movimento_NFe.statusAutorizada.

I'm leaving the 100/150 comparisons in this lambda alone. That set lacks 6000, so swapping in statusAutorizada would narrow the filter, which is a behaviour change and not a rename. That mismatch probably needs a separate look. The enum value has to equal 9, or the results change. A test should confirm that, and that cases 4 and 5 return the same rows as before.